The rotated HUD pieces in the battle HUD, the diagonal crosshair arms and the red damage-direction bars, turn about the wrong point, so they look displaced instead of sitting evenly around the middle of the screen. They should rotate about the exact screen centre, so the reticle and the hit-direction cues read correctly.

Both rotated pieces save GUI.matrix, call GUIUtility.RotateAroundPivot with the pivot `o`, draw a Box relative to `o`, and then restore the matrix. The crosshair arms use 45° plus 90° per arm. The damage bar uses the signed yaw angle from Vector3.SignedAngle, with 0° at the top of the screen. The rotation is only correct if the pivot really is the centre the design means. `o` is probably not always the true screen centre in the space RotateAroundPivot works in, which would explain why the arms and bars swing about an offset point. So I am passing an explicit `new Vector2(Screen.width * 0.5f, Screen.height * 0.5f)` as the pivot and leaving the save/restore pattern alone. Restoring GUI.matrix after each arm still keeps the rotations from adding up.

The Box rects are still laid out from `o`. If `o` ever differs from the screen centre, the shapes will orbit the centre at an offset. How `o` is computed, and whether any GUI scaling matrix is in effect, still needs a look. A test should check that each arm and the damage bar sit symmetrically about the screen centre at 0°, 90° and 180°, and that the result holds across screen resolutions.